Doors created for a device get no DoorNumber, so the column is left unset for every new door. Each new door should get a number one higher than the highest number already used by that device's doors, starting at 1. Code that tells a device's doors apart relies on that number.

The insert method builds nine parameters and writes a row into Doors without touching DoorNumber. New doors therefore never get a number. I want a per-device sequence, so the number has to be counted within IDDevices, not across the whole table. Computing it in C# would need a separate query before the insert. Instead I put a subquery in the VALUES list, ISNULL(MAX(DoorNumber), 0) + 1 over the Doors rows with the same IDDevices, and it reuses the @IDDevices parameter that already exists. This keeps the parameter array and the method signature as they are. A device with no doors, or whose doors all have NULL DoorNumber, gets 1.

One edge case: two concurrent inserts for the same device could both read the same MAX and get duplicate numbers. That is probably acceptable for an admin operation, but it is worth a look. Gaps left by deleted doors are not filled. A test should insert two doors for one device and a door for another device, then check that they get 1, 2 and 1.